The doc comments for the nested Output and Playing classes sit inside the class bodies, directly above their first fields. This means they attach to those fields instead of describing the classes. They should be placed so tooltips and generated docs show them for the classes themselves.

Right now the summary for Output, about one winmm output with six buffers and a Block-sized mix array that render fills for each buffer, sits inside the class body above the handle field. C# doc comments bind to the next declaration, so the compiler treats it as documentation for handle. The same happens in Playing: the text explaining Pos and Fade attaches to Key. Both classes end up undocumented, and two fields carry descriptions that don't fit them.

The fix is to move each summary block above its class declaration and keep the wording as it is. I considered rewording or splitting the Playing text onto the Pos and Fade fields, but it reads as a class-level overview, so moving it is enough. Nothing functional changes. The only thing to check is that the doc-comment build output or IDE hover now shows these summaries on Output and Playing.